In both the USIV2 and USIV3 helpers, GetAUSkeyPassword handles a wrong AUSkey password by discarding the half-built cached SecureString before throwing. The intent is that every caller sets the password with setKeyPassword before this is reached. The failure path and its comments should be simplified to match that contract, and the two versions should stay consistent.

Today GetAUSkeyPassword builds mKeySecurePassword from mKeyPassword when the cache is null and checks it with keyStore.IsCorrectPassword. On a mismatch it sets the cache back to null and throws IncorrectPasswordException. In USIV3 it also calls ShowMessage first. The comments promise that "a wrong one is not kept." My understanding is that every caller goes through setKeyPassword first, which probably clears the cache. If so, the reset in the failure branch duplicates work, so I drop it and keep only the throw. In USIV2 that also removes the braces. I reword both comments to state the setKeyPassword-first contract.

The edge case is a caller that catches the exception and calls GetAUSkeyPassword again without calling setKeyPassword. That call would now get the unverified cached value back. Before relying on the contract, I need to confirm that setKeyPassword really resets mKeySecurePassword and that no caller retries this way. A test should check three things: a wrong password still throws IncorrectPasswordException, USIV3 still shows its message, and a following setKeyPassword with the correct password lets the next call succeed.